Reading the magnet duration or the health regeneration time from the game properties changes the stored value, so each read gives a different result. With upgrades, the magnet lasts longer and regen gets shorter every time the value is checked. Reads should return the same value each time.

Right now the `magnetDuration` getter writes the boosted value back into `_magnetDuration` before returning it. The `regenTime` getter does the same with `_regenTime`, subtracting `levelHealthRegen * 5.0f` and storing the result. The comments admit it: at magnet level 1 successive reads give 15 then 22.5, and at regen level 2 they give 30 then 20. So any caller that reads the property twice, or once per pickup or per frame, drifts further each time. `regenTime` can probably even go to zero or negative if read often enough. The "read it once per use" workaround is fragile, and it still compounds across uses.

I'll make both getters pure, computing from the unmodified base field and the current level and storing nothing. Bounding or caching the value would keep the hidden state and still leave the caller contract unclear. Callers that leaned on the old drift should be checked, probably none on purpose. A test should read each property repeatedly at a fixed level and assert the value is identical every time. It should also assert that a level change is reflected on the next read.